Several battle method names are misspelled: the skill-count refresh method is `SkillCntCht`, the skill-pattern check is `SkilPtnChk`, and the attribute-effect helper is `ChkAtrEfect`. This makes them hard to search for and easy to mistype. Rename them to their correct spellings consistently, with no change in behaviour.

In GameController the private method `SkillCntCht` sets up a "スキル発動まで:" string and loops over `JsonBattleData.teamLength`, apparently to refresh each character's remaining skill count. It is called in two branches of the card-selection flow, right before `card_parent.BlowOffCard`. The name looks like a typo for the usual `Chk` abbreviation that the rest of the code uses (`SkilPtnChk`, `ChkAtrEfect`). Since the method is private, renaming it here only means updating its declaration and those two call sites. Body and call order stay as they are.

TutrialController has its own private method with the same misspelling, so I rename it the same way to keep the two controllers consistent. I also fix the public statics in Controller: `SkilPtnChk` becomes `SkillPtnChk` and `ChkAtrEfect` becomes `ChkAtrEffect`. Their callers in SabaoParentClass and RuleTests must change too, or the build breaks. While I'm in Controller's skill-damage code, I rename the local `tmp` to `maxHp`. The existing rule tests only need the new name and should otherwise pass unchanged.